The Avenger boss's wolf minion is implemented by a class whose name is misspelled as "Wlof". The typo makes the code harder to find and read. The class and the code that sets up the wolf should use the correct spelling "Wolf", with unchanged behaviour.

In the scene setup in `Scenes`, the wolf minion for the avenger boss is built by adding a `Boss_Avenger_Wlof` component. A local variable `wlof` is then used to set `maxhp` to 20, `moveSpeed` to 4, `atkdis` to 1.5 and `atkRestTime` to 1. The class name is a typo and the variable copies it. I am renaming the class itself to `Boss_Avenger_Wolf` and moving its file to match, so every reference has to follow. Here that means the `AddComponent` call and the variable. I am calling the variable `wolfEnemy` rather than `wolf` because `wolf` already names the game object in this method.

This is a rename only. The stat values, the `AtkCollider(wolf)` call and the prefab assignment to `avenger.enemyBabys` stay the same. Other places that mention `Boss_Avenger_Wlof` still need a search, and so do serialized scene or prefab references that may rely on the old class or file name. A check should confirm that the project compiles and that the spawned wolf still has these four stats.